The server's main window lets me edit the radio connection and browse the database, but it has no way to set up the server itself. Ports, guest access, idle timeout, station name and description cannot be set, so the station cannot be listed in the directory for remote users. I also never learn when a newer version exists. I want a Server Configuration entry under File whose settings persist between runs, a Publishing view inside the main window, and an update check under Help. The update check should also run quietly at startup.

Today the constructor creates the Settings folder, opens the database, and builds a Radio from radio.xml. It then builds a window with a File menu holding only Exit, a Database menu listing the tables, and a Radio menu for the connection wizard. The tab control is added to the form but never gets any pages. The window holds no server profile at all, so any dialog or tab about the server would have nothing to read from or write to. The first thing I need is a Profile field. I load it from Settings/server.xml when that file exists, and otherwise I use ServerConfigDialog.GenerateNewConfig(), so a first run still has sensible defaults rather than a null.

Server Configuration goes under File, before Exit. The dialog's outcomes determine what the window does next. Save and Restart and plain Restart come back as OK and Retry, and both call Application.Restart(), because port and listener settings probably only take effect at startup. Save and Close comes back as Ignore and keeps the program running. In that case the Publishing tab has to show the new values, so I call ReadConfig(_profile) on it again. That only works if LoadConfig lets the dialog write into the same Profile object, which it probably does; I need to confirm it rather than reload from disk. Close, and any other result, leaves everything alone. I put the meaning of each result in a doc comment, because the DialogResult names don't describe the buttons well.

For publishing I could open another modal dialog, but the listing is something the operator watches and re-sends. So I make it a PublishingControl on a real tab. The tab control was empty until now, so I add a small AddTab helper that wraps a control in a TabPage with Dock set to Fill. The control is filled from the same profile. When it raises RestartRequired, I restart the application, the same response the configuration dialog gets.

The update check calls AutoUpdate.BeginIsUpdateAvailable with the RCForbServerv08 application type and the current version number. I wrap it in one method with a flag. From Help > Check for Updates the flag is true, so the user is told when they already have the latest version. At startup the flag is false, so nothing appears unless there is news. I hook the startup call to the form's Shown event rather than running it in the constructor, so that _main is visible as the owner of any message box.

After the radio connection wizard closes, I also reload the profile the same way as at startup. The wizard probably touches server-side settings too, and the window should not keep a stale copy. I still need to check whether the Publishing tab should be refreshed at that point as well.

The tests should drive the real window through its menus. Opening File > Server Configuration, filling in the port, the guest restriction, the idle timeout in hours, the name and a description containing an ampersand, then applying, should produce a server.xml that Profile.LoadXML reads back with those values, except that the description's ampersand comes back as &amp;. The tests should also confirm that the update and directory requests go out through the web proxy setting, so a local listener can answer them instead of the real service.